The bottom edge of the level is hard-coded as 1024 in several places: clamping stationary objects, removing mobile objects that fall into the "water", and ending projectiles. This fixes the level height and forces several edits to change it. These checks should follow one shared level height.

In the update loop, stationary objects are clamped to 1024f when physics.currentY goes past it. Mobile objects are marked inactive once currentY exceeds 1024f, which is the "remove past water" rule. Update_Projectile also ends a projectile when sprite.Y > 1024. These are the same boundary written as separate literals, so they can drift apart. I'm replacing them with Data.levelHeight. It probably needs to be defined in Data as a float, or as something that converts to float for the assignment, and I still need to check that. I'm keeping the horizontal limit of 512 in the projectile code as it is, because widening the change isn't part of this.

The comparisons stay strict greater-than and the lower bound stays at 0, so behaviour is unchanged when levelHeight is 1024. A test should check three things at both 1024 and some other height. A stationary object at levelHeight + 1 gets clamped to exactly levelHeight. A mobile object just below the height stays active and one just past it goes inactive. A projectile is removed only once it goes past the height.